The byte-slice wrapper and the optional-value wrapper that run through the TLS 1.3 key-exchange code have names that say nothing about what they are. Every hybrid key pair signature, every ML-KEM field and every factory method has to be puzzled out before anyone can follow how public keys, ciphertexts and shared secrets move through it. I'd like both types to carry plain, descriptive names, used the same way in every file that touches them. Behaviour must not change: handshakes for every supported group should work exactly as they do today.

This class, sgkzn, is the hybrid key pair. It holds a classical part, an EcdsaParameterInfo, and an ML-KEM part, an olqcg. njwdx builds the combined shared secret, and the order of the two halves depends on the group. For vcnod the ML-KEM output comes first and the classical peer's output is appended with dbmed. For rjlln and bqlpa the classical output comes first. siqcx sends a received key share to CreateX25519Hybrid, CreateP256Hybrid or CreateP384Hybrid. Each of those checks the role and the share length, then splits the share into its two parts. The static checks luixo, izsrm and zdior test the same lengths. Every one of these signatures and locals uses tzply<byte> for byte data and snefs<gceld> for the optional KEM handle, and neither name tells a reader what the type is.

The real problem is readability. The same two wrapper types also appear in the base AsymmetricKeyPair, in olqcg, and in the key-pair factory in the Rebex.Net.Tls13 namespace. Reading any path through the handshake means remembering that tzply is a slice over a byte array and snefs is a maybe-present value. So I'm renaming them to ArraySlice and Optional everywhere they are used.

I could add per-file using aliases, or keep the old types and wrap them. Both would leave two names for one thing, and the confusion would only move somewhere else. A straight rename across every file that uses the types keeps things consistent. The base class's abstract siqcx and virtual njwdx must change together with the overrides here and in olqcg, or the overrides will no longer match. So the rename has to land in all those files at once, and there are probably more callers that still need a look.

The rename must not change any logic. Several spots depend on members of the wrapper types, and these must still exist under the new type names:
- the explicit casts such as (ArraySlice<byte>)combined.dvclg(), which need the conversion operators;
- the nullable ArraySlice<byte>? parameters in olqcg.mvyxo, which only work if the slice type stays a value type;
- the static members olqcg uses, tzply<byte>.mlqfs and snefs<gceld>.mxgcc;
- the Empty and None the factory uses;
- instance members such as bclaz, ejzto, etzdn, jlatj and dbmed.

I'll leave the numeric split points exactly as they are. P384 uses 1665 bytes split at 97, P256 splits at 65, and X25519 splits at 1088 for the ciphertext and 1184 for the public key.

One thing I notice but am not touching: CreateP384Hybrid and zdior compare against a literal 1665 for both roles. The other groups use named length constants instead. That is outside a rename, so I'll leave it and avoid changing anything that could affect behaviour.

The first check is that the whole solution builds with no leftover references to the old type names. After that, the existing handshake tests for all three hybrid groups, in both the client and server roles, should pass unchanged. They should cover:
- the acceptance lengths checked by luixo, izsrm and zdior;
- the combined secret's byte order for each group, ML-KEM first for vcnod and classical first for rjlln and bqlpa;
- the exception with the message "Invalid 'newPublicKey' length." for a key share of the wrong size.